GetHostAddress in the host switcher is harder to read than it should be. The text it pulls from the menu item's Tag is called "description", and the index is declared and then set on a separate line. I'd like it tidied up so the intent is obvious, with the extracted address unchanged.

GetHostAddress starts from the menu item's Text. If the Tag holds a non-empty string, it finds the first "." and walks backward until it hits a space or runs past the start. It then takes the substring after that point and cuts it at the next space. That string is probably a hosts-style entry such as a name or address followed by other text, so "description" misleads the reader. I'll rename it to hostName. I'll also drop the redundant `int index = 0` and initialise index straight from IndexOf.

This is a readability change only. The backward scan, the Substring(index + 1) slice and the space truncation stay exactly as they are. The edge cases behave as before. When there is no "." the loop is skipped and Substring(0) returns the whole string. When no space comes before the dot, index ends at -1 and the whole prefix is kept. No other code has to change. A test could pin down that tags with a leading label, a bare address and a missing dot produce the same results as today.